The jigsaw and picture tests in this file should cover only what a player meets in the game: entering from a realm, completing, playing again, the timer and the gallery. They also drive the example jigsaw scene's Easy, Medium and Hard buttons, which no player reaches. That test should go, and the file's opening summary should describe only the journeys that are still tested.

At the end of the class, TheExampleScriptsButtonsStartEachSize plays Jigsaw.ExampleScene and clicks each level button under ExampleJigsaw/Buttons. After 3.5 seconds it checks that the buttons are hidden. It then checks that ActivePieces holds the ExamplePuzzleNPieces(Clone) with 4, 6 or 8 children and the same number of Piece_Location slots. This exercises a demo scene, not the player's path. The real jigsaw sizes are already covered from the slider: each size starts, its pieces snap into their slots, it completes and plays again. So the example test adds little, and it ties the suite to the demo scene's names and timing. The neighbouring files are being trimmed the same way, keeping each file to its own journey.

I will delete that test and drop the sentence about the example script from the header. The gallery test before it, which checks the Frozen realm's empty viewport and its log line, stays as it is. The System.Linq import and the Transform enumeration may now be used only here. I still need to check whether anything else in the file uses them before removing them. Nothing new needs pinning down.